The shared helper code in pelroNix carries members that look unused. Among them is an implicit conversion from a list of key/value pairs into CloneableDictionary, which quietly clones values. Prune this dead surface so the helpers stay small and nothing silently triggers a deep copy.

CloneableDictionary defines an implicit operator that takes a List<KeyValuePair<TKey,TValue>>, builds a new dictionary, and calls Clone on every value. Because the conversion is implicit, any assignment of such a list, a ToList() copy for instance, silently becomes a deep copy. Because it builds the dictionary with the parameterless constructor, the source comparer is dropped. Clone() already copies this.Comparer, so it is the explicit path that keeps the comparer. I am removing the operator, not making it explicit. The list form probably has no remaining caller, and an explicit variant would still lose the comparer.

The same cleanup covers other members that look unused: ComboboxItem next to dFComboItem, and in dFUtil the nested OrderedDictionary subclass plus dFCompareNoCase and dFNzInteger. I still need to search the project for any list-to-dictionary assignment that relied on the implicit conversion. Such code would stop compiling and needs an explicit Clone or a constructor call. A build is the main check. A test should confirm that Clone keeps the comparer and returns cloned values, not shared ones.